The scene builder that sets up the kitchen for levels 1 to 10 works out each level's script family with its own hard-coded rule (levels 1, 4, 8 use family 1; 2, 6, 9 use family 2; everything else family 3). That mapping should have one source of truth, so a future change to how levels are grouped can't leave the scene setup loading the wrong scripts. The file also carries a one-line private helper that only forwards to the engine's prefab call. Remove that needless indirection so the builder reads plainly. Scene output must not change.

Right now `Kitchen(int level)` computes `family` with a nested conditional. Levels 1, 4 and 8 map to 1, levels 2, 6 and 9 map to 2, and anything else maps to 3. That value picks the script suffix ("" or "Level" + family), which selects which types are pulled from the assembly through `Script`. The mapping is game logic, not scene-building logic. The kitchen type in the `Example` namespace probably already exposes the same mapping as `Family(level)`. I want to check that before relying on it. If it matches, duplicating the rule here is a drift risk: change one copy and the scene silently wires up the wrong family's scripts.

So I'll call the kitchen's own `Family`. Because the builder method is itself named `Kitchen`, a bare `Kitchen.Family` would resolve to the method group inside this class. The call has to be qualified as `Example.Kitchen.Family(level)`. Moving the rule the other way, into this file, would be wrong, because the runtime is the natural owner of it. One edge case needs a look: the inline version sends any level outside the listed ones, including 0 or values above 10, to family 3. I need to confirm `Family` behaves the same for every level the builder is actually called with, so no generated scene changes.

The private static `Prefab(GameObject go)` does nothing but return `Engine.Prefab(go)`. Keeping it adds a name to learn without adding behaviour. I'll delete it and call `Engine.Prefab` directly at each use site: the sandwich, meat and second sandwich cookables, the egg, the pan egg, and the two customers. Nothing else in the file should still reference the old helper once those sites are updated, so the build will catch any I miss.

For testing, the main property to pin down is that, for every level from 1 to 10, the family the builder uses (and therefore the suffix and resolved script types) equals the family the old inline rule produced. A simple table check of `Example.Kitchen.Family` against the expected values for those levels covers it. Regenerating a kitchen scene and comparing it against the current output would confirm the prefab calls are unchanged.